ReadX509Certificates ignores key descriptors that have no use attribute, so SAML metadata that publishes its signing certificate without marking its use yields no certificates. SAML treats a missing use as valid for both signing and encryption. Those certificates should be returned too, while encryption-only keys stay excluded.

Right now ReadX509Certificates loops over roleDescriptor.KeyDescriptors and skips any descriptor whose Use is not exactly "signing". That means a descriptor with Use null or empty is thrown away along with "encryption" ones. The doc comment even says so outright. In SAML metadata an absent use means the key serves both purposes, so partners that omit it end up with an empty list and probably fail signature validation further along.

I'll loosen the skip condition so it only continues when Use is set to something other than "signing". I'm using string.IsNullOrEmpty instead of a null check alone, so an empty attribute counts as unset too. I'm not switching to a plain "!= encryption" test, because that would also let unknown use values through. The doc comment has to describe the new rule. Tests should cover four cases: "signing" included, null included, empty string included, and "encryption" excluded. A mixed descriptor set should return exactly the signing and unset certificates.